The code has many casts that do nothing, such as casting `CellPolylines[tag]` to `vdFigure` or `vdPrimary` when the lookup already yields a compatible type. They clutter the drawing code and raise redundant-cast warnings. Clean them up without changing behaviour.

In this file, the cell layout code casts `CellPolylines[tag]` to `vdFigure` before reading its `BoundingBox`. The SplitStart check casts the same lookup to `vdPrimary` only to reach `XProperties`. The collection's element type is probably already `vdFigure` or something derived from it, so both casts are upcasts that the compiler inserts anyway. I drop them and access the member directly. Other files have the same pattern: `FindName` results cast to `vdLayer`, `vdXProperty` or `vdSelection`, `Entities` cast to `vdEntities`, a message-box result cast to `DialogResult`, `(double)` on bound widths, and `value as string` on something already a string. I clean those up alongside this one.

Behaviour should not move. A reference cast on null yields null, so the null handling the comments describe stays exactly as it is, including the `FindName` throw. The one place to check is the `(double)` removals. If `EmptyBounds.Width` or `Height` is an integer type, dividing by 100 would truncate the clamped margin, so I need to confirm those properties are already floating point before dropping those casts. A test should pin the clamped text for a bound of 850 (8.5 inches, 215.9 mm) and show that the cell layout and SplitStart grouping come out the same as before.